In the AutoBook window, the "open folder afterwards" checkbox (Check_OpenFolderPosle) does not come back correctly when settings are loaded from the INI file. It should be restored to its saved state, as the other options on that window are.

When settings are loaded, every option goes through UniGetINI with the control's current value as the default. The neighbouring options, such as Option_SaveSubFolder, read and assign the Boolean Checked property. Check_OpenFolderPosle alone goes through CheckState, which is an enum. If the saving side writes this checkbox as a Boolean (I still need to confirm that), the INI holds "True" or "False". Converting that string back to CheckState either fails or gives the wrong state, so the setting never round-trips. I will load it through Checked instead. The other option, switching the save side to CheckState, gains nothing, because this box never uses the indeterminate state. It would also make this control the odd one out among the others.

Edge case: INI files written earlier may hold numeric values such as "0" or "1". VB's string-to-Boolean conversion probably accepts numeric strings, but I should check that. A missing key still falls back to the control's current value.

A test should save the box checked, then unchecked, reload each time, and check that the state matches.

Separately, deleting a profile from MnuProfilCombo calls RemoveAt(index) twice, which removes the wrong neighbouring entry as well. That needs a single call.